Channel contains defensive code that the rest of the project should make unnecessary. It patches missing or null Tags and playlist after loading from JSON. Rename also refuses when the chosen path resolves to the current file. The wanted outcome is simpler Channel code, with each of these concerns handled in one place.

Right now AfterLoadFromJSON replaces a null Tags or playlist with an empty list before it sets each entry's channel back-reference. The Keep test rewrites a saved file to inject "Tags":null and then expects channel.Tags to be empty. I want AfterLoadFromJSON to do only the back-reference loop. That only works if empty lists are guaranteed by how the lists are declared or deserialized, probably through initializers or serializer settings in other files, and I still need to confirm that. The test's null injection goes, but it keeps asserting that Tags is empty for a file that never wrote Tags. An explicit null in JSON is no longer a case the test covers.

In Rename, I drop the check that compares Path.GetFullPath of the chosen path with Path.GetFullPath of WindowsPath. Only a blank path still returns false. The rest of the method then runs even when the user picks the same file. I need to check that this path does not delete or lose the channel file, and a test renaming to the same path would pin that down.